The cash receipt print class refers to enum members that the shared connector and parameter libraries probably no longer define: a `FALSE_VALUE` result for empty-dataset checks, `EqualTo`/`SortByDescription` search options, and an `EnumValue` return type. Because of this, the project likely fails to build, and cash receipts cannot be printed. The class should use the members those libraries actually expose, as the other print classes are being updated to do. Behaviour should stay the same: formats load, the "Reprint" and "Cheque No" translations resolve, and copies print when `CASHRECEIPT_COPIES` is Yes.

`clsPrintCashReceipt` has three spots that reach into shared enums. The format loader compares the result of the dataset-empty check against `DBConnector.TrueFalseErrorType.FALSE_VALUE` and treats a literal -1 as the error case. The translation lookups for "Reprint" and "Cheque No" call `GetParamID` with `SearchParam_Types.EqualTo` and `SearchParam_SortByTypes.SortByDescription`. The copies check compares `CASHRECEIPT_COPIES` with `clsYesNoVar.GetValue(..., ManageParameters.ReturnTypes.EnumValue)`. None of these names match what the sibling print classes are switching to. Those classes use `TrueFalseErrorType.False`/`Error`, `SearchParam_Types.Code`, and `SearchParam_SortByTypes.Description`/`Code`/`ID`. So I expect the enums to define only those members and this file to be out of step.

The fix is a rename to the members that exist. The translation lookup searches by the text "Reprint", so `SearchParam_Types.Code` is the right search type. Sorting by description maps to `Description`. This matches how `clsTMSInvoicePrint_Detail` resolves the same "Reprint" translation. For the empty-dataset check, `False` is the non-empty branch, and the -1 comparison can stay as it is. I could fold that into a Select Case like the other classes, but that is not needed to fix the build, so I'll leave it.

The copies check is the one I need to think through. `ReturnTypes` seems to offer `ID` in place of `EnumValue`. The nearby comment says copies happen when the default "matches the Yes enum value". I still need to confirm that the stored `CASHRECEIPT_COPIES` value is compared against what `GetValue` returns for `ID`. If it isn't, copies would quietly stop printing, or print all the time. I should check what `GetValue` returns for that type and adjust the comment if the meaning has changed.

Beyond this file, `DBConnector`, `ManageParameters`, and `clsYesNoVar` probably need a check to confirm the member names. Other print classes are being brought in line too. A test should confirm the build succeeds and that "Reprint" and "Cheque No" resolve to the expected translations. It should also show that a receipt prints with copies when `CASHRECEIPT_COPIES` is Yes, and as a single set otherwise.